The generated API model code is missing several types that other parts of the client refer to. These include a search filter model and the enums for asset type and asset visibility. Without them the client fails to build. The client must compile and round-trip these values using the server's lowercase wire strings.

This file currently ends with StatisticsSearchDto, which keeps unknown JSON members in a lazily created AdditionalProperties dictionary under JsonExtensionData. Other generated models that belong alongside it are also missing. The related files are gaining album user, contributor count, admin config, queue and date-filter types in the same way. So the likely cause is that the generated client was not regenerated in full, and the references are left dangling. I'm adding SearchFilter using the same extension-data pattern. It is nullable-annotated to match this file's existing style, and its JsonExtensionData dictionary keeps any fields it doesn't model instead of dropping them.

For the two enums, AssetTypeEnum and AssetVisibility, I'm using EnumMember values ("image"/"video", "archive"/"timeline"). The server speaks these lowercase strings, not the PascalCase member names. Whether the serializer honours EnumMember depends on a string enum converter being applied, probably on the properties that use these enums, and that still needs a look. A test should round-trip each enum value through JSON and check the exact wire strings. It should also deserialize a SearchFilter containing unknown keys and confirm they survive in AdditionalProperties.